Session logs misbehave once the app has been paused a few times. A file is saved when the app resumes as well as when it pauses. Saved logs are handled in whatever order the directory lists them, so past Log 99 the wrong file can be dropped as "oldest" and the collected report comes out of order. Only real pauses should save a log, the five newest logs by number should be kept, and the report should join them in number order.

Right now `OnApplicationPause` writes a log on every call that is not the first and is not caused by an interstitial or reward video, whether `pauseStatus` is true or false. So a resume writes a file too. Both that path and `BuildLog` take `Directory.GetFiles` as it comes. Once numbers reach three digits, that order can put "Log 100" ahead of "Log 97", so the rotation at five files can delete the wrong one and the joined text is out of sequence. There is another problem. `log = InsertSessionEnded(log)` changes the live session buffer, so every write, and every `CalculateBytes`, probably stacks one more end marker on it. I will only write when pausing. I will sort the paths with a comparer that reads the log number. I will insert the end marker into a copy of the log.

I could zero-pad names to three digits instead, but files already on disk would still sort wrongly, and the problem would just come back at 1000. Sorting by parsed number handles both. The tests need to pin these down. Pausing and then resuming leaves one file. A pause and resume during an interstitial adds nothing. Five later pauses leave exactly Log 02 to Log 06. For the number test, I seed 100, 96, 98, 97 and 99 in a scrambled order, then pause. That should leave 97 to 101, and the report should start with 97, 98, 99 and 100 before the session-started marker. The test helper sorts names ordinally itself, because directory listing order is not guaranteed.